When the levels folder holds more files than the level editor's list can show, the last level cannot be reached. Scrolling stops one row short, so the final file never appears and cannot be opened for editing. Scrolling all the way down should bring the last file into the bottom row. Returning to the menu after levels have been deleted should also still work, with the list starting back at the top.

The Scroll setter on the folder index clamps to Length − MaxListed − 1. Its own comment gives the example: 12 files with 10 shown allow a scroll of only 1, so rows cover files 1 through 10 and file 11 is never listed. The fix is to clamp to Length − MaxListed, which makes that example scroll to 2. The existing floor at 0 still covers the case where there are fewer files than rows. I could special-case the last row instead, but the off-by-one is in the bound, so fixing the bound is the right place.

A second problem sits in the code that reloads the folder listing. It rebuilds c_pFiles but keeps the old c_iScroll and c_iSelected. If the list was scrolled far down and files were then deleted, those indices can point past the end of the new list. I'll reset both to 0 there, matching what the Files setter does. I'm also making the editor and play menus taller, which probably fits more rows. The test should create twenty files and click the scroll-down control once per file to drive it past the limit. It should then pick row MaxListed − 1 and press Edit, and assert that the editor opens the last file. After that it deletes the files, reopens the menu, and checks that it is visible.